The boost-zone fade test in the pieces tests compares the ship's angle against a hard-coded 30 degrees. The component already has its own angle threshold. If that setting changes, the test breaks or checks the wrong thing. The test should follow the component's own configured threshold.

The test TheBoostZoneFadesInWhileTheShipIsWithinItsAngleOfTheZone sets boostAngle on the IntroBoostZoneIndicator it finds under BoostZoneCCW. It then steps the game and checks that the zone is shown exactly when the ship's orbit angle is less than 30 degrees from boostAngle. That 30 copies the indicator's boostAngleThreshold, probably its default. Tuning the threshold in the scene or the component would make the assertion check a stale number. The fix is to keep the component reference the test already fetches and compare against zone.boostAngleThreshold. Setting the threshold again in the test would add nothing.

Other test files have the same habit of magic numbers standing in for scene values, such as the radius 4 in the orbit-exit check and inline level-complete clips. They want the same treatment: read the real value. The strict less-than comparison stays as it is, so a ship exactly at the threshold still counts as hidden. The test still needs to confirm that the fade changes at least three times.